When the receipt printer fails after a sale is signed, an exception escapes the sale flow. The receipt is saved, but the cart is not cleared and the screen is not refreshed. The cashier is left with a stale basket that could be fiscalised again. A printer failure should instead show the error as a message, still save the signed receipt, and let the sale finish normally.

Right now the sale path calls myVar.write_invoice first and then builds a PrintDocument and calls p.Print() with nothing around it. If myClass.PrinterName points at a missing printer, Print() throws. The save has already run, but the statements after it never run: izvrsi deleting the korpa table and prikaziKorpu. The basket stays on screen after the fiscal service has already signed the receipt. The comment claiming the order protects the receipt only covers the save, not the rest of the flow.

I'll put the printing in a try/catch that shows ex.Message in a MessageBox. Then saving, clearing the cart and refreshing always happen. With the exception caught, I can also print before write_invoice, matching the sibling form that now prints first and saves afterwards. Saving is no longer at risk either way. The kusur calculation and the write_invoice arguments stay as they are. Only the comment needs rewording.

A test should set PrinterName to a name that does not exist and complete a sale. It should check that exactly one dialog appears, that the invoice row is written with the expected amounts, and that the cart is empty afterwards. This mirrors the updated makeCopy test, which now checks for a single dialog instead of an exception.